When managed code behind a COM export in the debug service interfaces throws, the native caller gets back default(HRESULT) instead of a failure code. That is probably S_OK, so the failure is hidden and the caller treats the call as having succeeded. Each caught exception should instead come back as its own HResult, so native callers can see and act on the real error.

In the exports for IDebugServiceLayer, and in the other COM entry points throughout the project, each unmanaged wrapper catches System.Exception and sets __retVal through ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That produces default(HRESULT), which is zero and so probably reads as success. One comment even says that exceptions from conversion or from NotifyEvent become default(HRESULT). A native debugger host calling into these methods has no way to tell that anything failed, including failures during argument conversion before the managed method is called.

The fix is to use ExceptionAsHResultMarshaller in every one of these catch blocks. It returns the exception's HResult. I give it int as the type argument and cast the result to HRESULT. I expect that is because the HResult marshaller needs a numeric type, and an int is a direct fit for Exception.HResult, while the HRESULT struct may not qualify. This needs checking. I also need to rewrite any comment that mentions default(HRESULT), and make the same change in every other export file that has this pattern. A test should throw an exception with a known HResult from a managed implementation, call it through the native entry point, and check that exact code comes back. A second test should do the same with an exception thrown during conversion.